On Mono, the device-list pick of a Type 2 keypad in hardware mode switches it to software mode and reads its memory into its script, but the keypad is then not shown and the user has to pick it again. Showing a keypad's hardware macros on its picture can also break while the main window is being hidden, shown or remade. Both should just work.

FScr_gettoolwares_AL runs on a ProgA thread and hands LoadMacros_HW_Script to the form with Invoke. Invoke needs the form's handle. Meanwhile the window can be hidden, shown, or remade by Mono for the taskbar flag, so the handle may be missing at that moment and the call probably fails. ProgA is moving to a model with no second message loop. It records the SynchronizationContext of the thread that made it and installs that on the work thread. So I'll send the call through SynchronizationContext.Current instead, which does not depend on the form having a handle. I use Send rather than Post so that it blocks like Invoke did, and the macros are loaded before the work ends and ProgA closes its window.

FConvertSw_gettoolwares_AL stops after GetMemoryData. The converted keypad is never selected, so its script never appears. Inside the IsConnected branch I'll call SimulateDevSelect on the UI thread with the PID, UID and DevID of LastConvertedDevice. I copy it into a local first so the lambda doesn't read a field that could change before it runs. A disconnected keypad still gets neither the read nor the select.

Related fixes go alongside: skipping kept units with no DevID in the unplug check, treating any nonzero c in GetUnitID as unreadable, and setting the taskbar flag before hiding. Tests should check that a converted Type 2 keypad ends up selected with its macros shown, and that loading hardware macros works while the window is hidden or remade.